When an enemy walking toward the player reaches a platform edge with no ground ahead, it keeps whatever horizontal velocity it had and can slide off the ledge. Enemies, in both chase directions, should stop at the edge and stay on their platform.

In Enemy1's chase logic, each direction only sets velocity when IsCornerGrounded is true. It plays Enemy_1_Walk, resets _walkTime on the left branch, and assigns WalkSpeed or its negative. When there is no floor ahead, nothing touches _rigidbody.velocity, so the previous horizontal speed carries the enemy over the edge. The existing comment also notes that the state still becomes Walk even though the enemy did not walk. I am leaving the state handling alone for now.

The fix is an else branch that zeroes the x velocity and keeps velocity.y, so gravity and falling still behave. I could freeze the whole rigidbody instead, but that would break vertical motion. The same gap exists in Enemy0, Enemy0_Old, Enemy2 and Boss0, so they get the same treatment. A test should place an enemy with a player across a gap and confirm that its horizontal velocity is 0 at the edge in both directions, while y is unchanged.